The line-scoped table-design operation file aliases StringBuilder, UnsupportedOperationException, Class, UUID and Map from a `pritatix` namespace. The related operation files are moving to the `java` runtime namespaces. These aliases need to point at `java.lang` and `java.util` so the file builds against the same types as its neighbours.

Right now the file binds five aliases to `pritatix`: StringBuilder, UnsupportedOperationException and Class to `pritatix.lang`, and UUID and Map to `pritatix.util`. The neighbouring operation files and the script engine's EcsVariable are switching the same imports to `java.lang` and `java.util`. That covers fully qualified calls like `java.lang.String.instancehelper_equals` and the `deserialize` parameter types `java.util.UUID` and `java.util.Map`. If this file keeps its `pritatix` aliases, a UUID or Map passed between these classes would probably not match types across files.

Because the body uses only these alias names, I just retarget the alias lines and leave the code that uses them alone. This keeps the change small, and I don't need to rewrite the body with fully qualified names. I still need to check the rest of this file for any direct `pritatix.` references or `NameSig` strings that name the old namespace. A build check that the file compiles and its deserialize signature matches its callers is the useful test.